Several small failures in the subtitle editing form lose data or crash. Adding a subtitle whose English file is missing, or whose file names already exist in the project folder, lets the project take the subtitle before the copy fails. That leaves a half-added subtitle that cannot be made again. The subtitle file that is checked for structure is left open. When Ctrl+X cannot reach the clipboard, the selected text is deleted anyway. A word that is only "s" crashes the word trimming. Moving back with a negative last-line number misbehaves. Each case should fail cleanly or be handled, with nothing lost.

When a new subtitle is added, the form reads the chosen file line by line to check its structure, and neither branch closes the StreamReader. Then it checks that the Persian file sits next to the project, and only after that asks CurrentProject.AddNewSubtitle for a decision. After the project accepts, File.Copy runs without overwrite for the Persian file and then for the English one. The comment even says that the copy throws when a file of the same name is already in the project folder. The English source is never checked. So a missing English file, or a name clash in the project folder, throws only after the project has recorded the subtitle. At that point the Persian file may already have been copied, and the subtitle is stuck half-made. I close the reader on both branches, because the file may be needed again right away, for instance when the same path is picked on a retry.

The fix has to come before AddNewSubtitle, because that call is the point of no return. I check that the English source exists when EnglishName is not empty, with its own message. I also check whether either target name already exists in the project folder. I do not make File.Copy overwrite. That would quietly clobber a file the project may already use under another subtitle. I also do not catch the exception afterwards, because the project would then need a rollback that it probably has no method for. I limit the clash check to the case where GetSubtitleByName(NewSub.Name) returns null. If the project already knows the name, the files in its folder are probably its own, and AddNewSubtitle makes that decision. That path still needs a look to confirm it refuses rather than replaces.

The Ctrl+X handler sets e.Handled and then tries Clipboard.SetText. If another process holds the clipboard, the empty catch falls through, and the handler clears SelectedText and calls btnCut_Click. The text is gone and not on the clipboard. The fix is to return from the catch, leaving the text in place. Since e.Handled is already true, nothing else acts on the key press.

In the word-trimming routine, removing the character at i can leave i past the end, and i is then pulled back to word.Length - 1. For the one-letter word "s", the word becomes empty and i becomes -1, so word[i] throws. Guarding the follow-up check with i >= 0 is enough, because an empty word has nothing left to trim. I will extend the comment to say so.

In the backward move, LastNum is clamped to LineCount - 1. That can still be negative, either when it was already negative or when LineCount is 0. I clamp it to 0 afterwards, matching the forward move. I keep this as two separate clamps so the existing upper bound reads as before.

Tests should pin down the following. First, a new subtitle refused because of its English file leaves no Persian copy in the project folder, and can be created again afterwards. Second, an opened subtitle whose English file is missing, or whose English name already exists in the project folder, is not added, so the project keeps its single subtitle. Third, Ctrl+X with the clipboard unavailable leaves the text in place. Fourth, trimming "s" does not throw.